The home rule tests (chat, blacklist, friend list, mail) each start a fresh game before running. When other tests in the same run have already logged a role in, restarting the game gives them nothing to work with: a logged-in game has no login window to wait for. These data-manager tests should run in any order alongside the new guide test and the other logged-in tests, reusing a game that is already running and starting one only when none exists.

Each test in HomeRuleTests begins with Game.Start(), then works directly on MonoSingleton managers such as ChatDataManager, JL_FriendDatamanage and JL_EmailDataManage, delivering messages by hand. These tests need a running game, not a fresh one. Other tests in the suite, like the new guide test, call Home.LogIn and leave a logged-in game behind, with Home.BackToMain closing leftover windows. If a rule test then calls Game.Start() again, the start probably waits for a login window that a logged-in game never shows, or it tears down state the later tests rely on. The tests need to take whatever game is there.

I'll add a small static Start helper in the class that calls Game.Start() only when UnityEngine.GameObject.Find("Main") returns null. That is, it starts the game only when no "Main" object exists yet, which I take to mean no test has started the game. I'm checking for that object rather than adding a flag on Game because the scene object reflects the actual state even if other test classes started the game. Each of the four facts then calls Start() in place of Game.Start(). The tests already clear the chat lists and set up their own data, so reusing a running game should not leak state between them. Whether "Main" is the right marker for a started game still needs a check against Game.Start itself. The test to pin down is that the rule tests pass both alone and when run after Home.LogIn.